The string list editor misbehaves in several related ways. Pasting a list whose first row is kept aside stores one value fewer than the maximum allowed, and it warns that values were left out even when they all fit. If pasting fails, the busy indicator stays open. If the item source throws while adding a row, the editor stops reacting to later changes in its list. Changing or clearing the maximum item count does not update the Add button, so it can stay disabled after the limit is removed. All of these should behave correctly.

I start with the paste path. In `PasteFromClipboard`, when `sendValueForAllEmpty` is false the loop starts at row 1, because the first row is kept aside. Its upper bound is `Math.Min(dataset.Length, max) - 1`, and that bound ignores the skipped row. With 10 rows and a maximum of 5 it reads rows 1 to 4, which gives 4 values instead of 5. The limit check after `SetItems` has the same mistake: `dataset.Length > max` counts the kept-aside row. Six rows with a maximum of 5 therefore show the "values left out" message, yet all five value rows fit. I want the last index to be the smaller of `dataset.Length - 1` and `max - 1` plus one when the first row is skipped. The message should compare `dataset.Length` minus the skipped row against `max`. When `sendValueForAllEmpty` is true the new bound works out the same as the old one, so that path keeps its behaviour.

The second paste problem is the busy indicator. It is opened with `BusyIndicator.aiq` before the `Task.Run` call that builds the dataset, and closed with `ctb` right after. If `TextToDataset` throws, control goes to the catch block. That block resets `Mouse.OverrideCursor` but never closes the indicator, and its own comment says so. I could call `ctb` unconditionally in the catch, but then a later exception, for example from `SetItems`, would close an indicator that is already closed. A local flag avoids that. I set it right after `aiq` returns and clear it right after `ctb`, so the catch closes the indicator only when it is still open. If `aiq` itself throws, the flag is never set and nothing is closed.

In the add method, the code awaits `GetItemSource()()`. Later in the method `OnItemsCollectionChanged` is attached to `items.CollectionChanged` again, so it is probably detached earlier in the method while the row is inserted. If the item source throws, the await leaves the method before the handler is attached again, and from then on the editor silently ignores changes to its collection. I'll wrap only the await, attach the handler again in the catch, and rethrow, so callers still see the error. Moving the whole method into a try/finally would be wider than needed. The success path already attaches the handler at its own point, and I don't want to attach it twice. I should still check where the detach happens to confirm that pairing.

`SetMaxItems` only stores `maxItems`, so the Add button keeps whatever state it had. If the editor is not read-only (`readOnlySet` false), I'll call `UpdateAddEnabled` after storing the value. When a maximum existed before and is now cleared, I'll also set `addButton.IsEnabled` to true first. `UpdateAddEnabled` probably only disables the button when the count reaches a non-null maximum, and may leave the button alone when there is no maximum, so without this step the button could stay disabled. I still need to read that method to be sure. A read-only editor must not have its button enabled by this path, which is why the whole block is skipped when `readOnlySet` is true.

No other file needs to change. The public signatures stay the same, and the message resources are reused.

Tests should cover these cases. Pasting 10 rows with the first row kept aside and a maximum of 5 should store exactly 5 values and show the limit message. Pasting 6 rows the same way should store 5 values and show no message. With `sendValueForAllEmpty` true, the value count should be unchanged. A dataset step that throws should leave the busy indicator closed, the cursor reset and an empty string returned. An item source that throws should leave the editor still reacting to later collection changes. Setting a maximum below the current count should disable Add, and clearing it should enable Add again, except in read-only mode.